The entity combat code is full of unexplained literals. Star-mob slot indices like 54–59, the race HP and damage bonus multipliers, passive-skill values (revive count, revive health fraction, area range and damage, reflected-damage ratio), the damage-type ints 0/1/2, the tilt angle and the animator state names are all typed inline. Locals have names like `yourCount`, `imCount` and `greemCount`. That makes balancing risky and reading slow. I want these tuning values and identifiers named and kept in one shared place, with clearer local names. In-game behaviour must stay exactly the same.

Right now LivingEntity works out its race HP bonus and race damage bonus by reading MixManager.Instance.MobCounts at fixed indices. HUMAN reads 54, ANIMAL 55, ELF 56, FOREST 57, DARK 58 and MACHINE 59. Each branch multiplies the count by an inline factor when the count is above 1. The locals that hold these counts have names that say nothing about the race: yourCount, mySelfCount, imCount, fourCount and greemCount. The same index 59 comes back in S_6_Callback. The passive code is just as bare. The K revive count is 1 and the revive sets health to half of startHealth. Passive G hits bosses within distance 1 for 100 damage. The reflect callback returns 0.2 of the damage taken. Damage types go in as bare 0, 1 and 2. The tilt uses 17.5, and the animator is driven with the strings "attack", "skill", "dead" and "idle".

The real problem is that every one of these values is a tuning knob or a shared identifier, yet each lives only at its point of use. The index-to-race mapping shows this best. If a slot in MobCounts moves, I have to find every 56 or 59 by hand, and a missed one quietly gives the bonus to the wrong race. The damage-type ints are worse, because Monster, Boss and MissileObject pass the same values, so they need one meaning they all agree on.

I'll route these through the project's shared Enums holder. Indices become the S_n_Index names, bonuses the STAR_6_n constants, passive values Passive_K/G/M names, and the animation names move there too. Damage types will use (int)DamageType.skill, .player and .enemy, matching the call sites in the other entity classes. I'm keeping TakeDamage's int parameter for now. Changing its signature to take the enum would touch every caller, and the cast keeps this step small. Some literals I'm leaving in place for now: the 0.1 FOREST HP factor and the two 0.035 damage factors for ELF and FOREST. I'll also tidy the small things while I'm here. The `? true : false` after IsName goes, since IsName already returns a bool, and the redundant `_damage` local before SpawnDamageText goes too.

The main risk is that behaviour changes without anyone noticing. Each new constant has to hold exactly the literal it replaces. S_1 through S_6 must still map to 54 through 59 in order, and the bonus, passive and rotation constants must keep their current values, so all of them still need a check. The DamageType cast must give 2 for skill, 1 for player and 0 for enemy, and I need to check the enum's declaration order. The animator strings must match the state names in the controllers exactly, or Play and IsName will fail without any error. The comparison operators stay as they are: `> 1` for the bonuses, `>= 1` in S_6_Callback and `< range` for G.

The same sweep runs through the other classes that share these values. In Monster and Boss, the "LocalHead" lookup, the 1.25 spawn Y offset and the passive E and F thresholds move to named constants. In the head movement classes, the X anchors and push and pull offsets do the same, and the missile speed in MissileObject gets a name. This file is only one part of that. Any other place that still hardcodes 54–59 or the damage-type ints should probably be caught in the same pass.

For tests, I'd pin the race bonus for a count of 1, where no bonus applies, and for a count above 1, for each race branch. I'd check that passive K revives once at half of startHealth, then dies on the next lethal hit. Passive G should damage a boss just inside its range and miss one just outside. The reflect callback should deal 0.2 of the incoming damage as the skill type. I'd also confirm that PlayAnimation and CheckAnimationState still see the attack, skill and idle states.